The Combination application service files in BasicConfigModules pull in namespaces such as TelriDor.Application.Services and TelriDor.Web.System.Interface. They tie the module to outside assemblies. Those imports should go, so the module builds on its own references and its dependencies stay easy to see.

The file opens with usings for TelriDor.Application.Services and TelriDor.Web.System.Interface. The service in TelriDor.Web.BasicConfigModules.Application.Services.Combination probably uses little or nothing from them directly. They mostly keep the project referencing assemblies it should not need. The sibling Combination service, the validators and several model files carry the same kind of stale imports (System.Web.Script.Serialization, Cloud.ModelExts and others). So I'm pruning them across the module at once, not file by file.

The risk is a type that really does come from those namespaces, for example an IApplicationService base interface. Where that holds, I'd rather supply a module-local equivalent under BasicConfigModules.Application.Services.Common than keep the external reference. Dropping the using alone would then fail to compile. I still need to check each remaining identifier in this file against what is left in scope. Ambiguities matter too, like the DbType clash that needs an alias elsewhere. The test that matters is a clean build of the module with the external references gone.